The enemy tests cover kills and loot, but nothing checks the two spell-like behaviours players actually meet. The first is the mage's projectiles. In Level_B_007 its homing ball should curve onto a hero who stands still, cost him a life and burst. In Level_A_007_Projeteis, past the spitter, its paralyzing shot should hold the hero in place for about a second. The second is the hero's own spells. Ice should freeze a blue orc, tinting it and stopping it so it cannot hurt him, until it thaws back to white, and fireballs should then kill it and count the kill. Tests should pin all of this down.

The existing enemy tests drive levels through `Go` and `Play.Do` key scripts and assert on `Achievements.Kills`, hero life and found objects. I want the same style for mage shots and the ice/fire spells. For the homing ball, I walk right in Level_B_007, wait, and find "PersecutorBall(Clone)". I record its height, then poll in steps of 5 frames until the hero drops from 3 life, with a cap of 180 frames. After that I assert life 2, that the ball is destroyed, and that it started above 0.5. Polling rather than a fixed wait keeps the test from depending on exact flight time. For the paralyzing shot I reuse `Fight("Spitter")` to clear the way. I then poll `hero.Talking`, which is probably how the hold shows up. Holding LEFT 30 frames must not move him; after waiting and pressing LEFT again he must be free and more than 2 units left of where he was held.

The ice test needs the hero to own spells and have mana, which a saved game would normally supply. So I set `SaveLoad.TempSpell` on the Canvas and `ManaIndex` directly. There is a snag. The body scripts recognise the freeze by meeting something tagged "IceBurst" as a trigger. In the test scene the hero's IceBurst child probably has no collider, so nothing would ever touch the orc. The scene setup in `EnemyLoot` therefore has to find Player/IceBurst and, only if it has no Collider2D yet, tag it and give it a 3×3 trigger box. That way a real collider is never overridden.

The test then pins down several things in order. First, the orc material turns (0, 0.72, 1, 1), and after 100 frames the hero still has 3 life and the orc's x is unchanged to zero decimals. After 80 more frames the colour is back to white. Finally, switching spell and shooting twice removes "BlueOrc" and makes `ManagerUI.NKilledMonster` equal 1.